In the SMS sending code, the buffers for the destination address are named `ba` and `bc`. These names say nothing about what the buffers hold, so the native-call setup is hard to follow. I want them renamed to say what they contain, with no change in behavior.

The method builds a 516-byte buffer (512 + 4) for the destination address. It pins the buffer with `fixed`, writes a 4-byte zero address type, then writes the UTF-16 bytes of `sPhoneNumber` one at a time. The bytes left as zero end the string. The outer buffer is called `ba` and the encoded phone number is called `bc`. The second name looks like it was chosen only because it follows the first, so a reader has to work out which array is which. I'm renaming `ba` to `baDestinationAddress` and `bc` to `baPhoneNumber`. That keeps the `ba` prefix for byte arrays and names what each one holds. Other local names in the project are being tidied in the same way, such as `phraseVar` becoming `phrase`.

This is only a rename. Every use has to change together: the `fixed` pin, the `foreach`, and any later reference to the buffer, probably where it is handed to the native call. I still need to check for those later references. The sizes, offsets and write order stay the same, so the bytes passed to native code are identical. The unsafe block and the pin also stay the same. A test would only need to confirm that the buffer contents for a given number are unchanged.